Two things break the rule editor when the program runs under Mono. First, after the rule editor is dismissed by hiding it, the main window stays disabled, so the user can't go on working. Second, a numeric variable that was added without a range gets the wrong bounds and prompt in the rule editor's IF and THEN numeric fields, because the editor doesn't recognise the marker for "no range given". When the editor hides, the main window should be usable again, and a numeric variable with no range should get the default -1000 to 1000 bounds.

The rule form's VisibleChanged handler, form_show, only refreshes the IF and THEN selections. Under Mono, when a modal dialog ends by hiding instead of closing, the main window stays disabled, because Mono re-enables it only when a dialog closes. The add-variable dialog has the same problem and gets the same treatment. VisibleChanged fires on both show and hide, so at the top of the handler I set frmMain.DefInstance.Enabled to True when Not Visible. Doing this in the hide path works whoever hides the form. The other option is to re-enable the main window after each ShowDialog call in frmMain, but that means touching every call site.

The range check compares SubItems(2) of the variables list against " DEFAULT", with a leading space. The text the main list actually holds for an unranged numeric variable is probably "N Default", so the comparison fails. The code then falls through to splitting on spaces and reading tokens 1 and 3 as bounds, which gives garbage. I'm changing both the IF and THEN branches to compare against "N Default". I still need to confirm that frmMain writes exactly that string. The new UI tests should pin both fixes down. They add a numeric variable without a range and open the rule editor to check the -1000 to 1000 bounds and prompt. They also check that the main window is enabled after the dialog hides.